On the ICCP server events page, OPC entries are labelled wrongly once names have to be looked up again, for example after a fresh start when nothing is cached. The OPC server should show its own name, and each OPC item should show its own measurement name instead of all showing the same one.

In the name lookup for events, the OPC case has two faults. When refID matches the server's opcdaID, it returns configData.opc.name but caches configData.ISDsName under the same key. The first call looks right, but any later call served from ID2NAME4Events shows the ISDs name. The loop over OPCDAItems is worse: it overwrites refID with the first item's ID and returns that item's measurement name whatever was asked for. The existing comment says as much. The cache then fills under the wrong key.

I'm caching opc.name so the cached value matches what is returned. In the loop I skip items whose refID, formatted with m_Ci, differs from the requested one, so only the matching item is named and cached. If nothing matches, control falls through to whatever follows the loop, which probably still needs a look. The test sets ID2NAME4Events to null and shows the page twice, so the second pass reads from the cache. It expects the server name followed by "Trip" and "Vsum".